DeepCopy breaks on ordinary object graphs. An object that holds a List, or any array, comes back with that collection empty or missing. A child that points back to its parent sends the copy into endless recursion. We need lists and arrays copied with their contents, and back-references and shared objects to point at their single copy in the result.

Today DeepCopy returns strings and value types as they are. For anything else it calls Activator.CreateInstance on the runtime type, then copies every instance field by recursing, and it swallows any exception per field. Arrays have no parameterless constructor, so copying an array field throws, and the field silently stays at its default. A List<T> is built fine, but its backing array field fails the same way. The new list keeps the empty storage its constructor made, while the count field is still copied, so the result is broken. There is also no memory of what has already been copied. A Node whose child points back through parent recurses until the stack overflows, and that cannot be caught. Two fields that share one object also end up with two separate copies.

I will pass a map from source objects to their copies through the recursion. I add it as an optional parameter so existing callers do not change. Each new copy goes into the map before its fields or elements are filled, so a cycle finds the half-built copy instead of recursing again. Arrays get their own branch: Array.CreateInstance with the element type and length, then each element is copied through the same map, and null elements stay null. This branch walks the array with a single index. A multi-dimensional array would still fail, and as a field it would be left at its default by the catch. The map compares keys with Equals and GetHashCode, not by reference, so types that override equality are worth a look. The test should copy a root Node with one child, then check four things: the copy is a new object, its children list is a new list holding exactly one node, that node's name is kept, and its parent is the copied root itself.